The virtual conveyor stops moving a box on to the next station after the current station reaches the hand-off state. The source station's state should be taken from the same block the simulator updates, so boxes move along the route without an extra external write.

The transfer loop reads the next station's `DeviceCommand` from `ReadDBBlock` at offset `(staions[temp+1]-101)*50`. It reads the current station from `WriteDBBlock`, even though it computes that offset the same way. It moves only when `dataNext.InteractiveSignal == 0` and `Srcdev.InteractiveSignal == 5`. The simulator itself sets station signals in the DB80 area, so the 5 it waits for shows up there, not in the write block. The check therefore waits on the wrong area. That is probably why the test had to write signal 5 into DB90.50 by hand to get station 103 to move.

The fix is to read `Srcdev` from `ReadDBBlock` as well, so both sides of the condition look at one consistent view. I'm keeping the offsets and the condition as they are. The test needs updating: drop the manual DB90.50 write, and add a DB90.0 write with signal 4 after station 101 reaches 4. The test should then check that station 103 reaches 6 on its own once station 102 shows 5.